When two scores are posted to Scoreoid one right after the other, the answer to the second post crashes with a NullReferenceException. The second answer should finish quietly, with the best score and reported flags left correct and the pending score cleared.

In the Scoreoid answer handler, after the optional UpdateUserRank call, the code sets PendingScore.HasBeenReportedOnScoreoid to true. It then compares PendingScore.TimeStamp with Player.BestScoreData.TimeStamp, because score entries are matched by timestamp and not by value. With two posts in flight, the first answer marks PendingScore and clears it. The second answer then reads a null PendingScore in both places. The flag still needs setting whenever a pending entry exists, so I guard each access with a null check instead of returning early. An early return would probably skip whatever else the handler does later for the second answer.

When PendingScore is null, the best-score flag is left alone. That seems right, since the first answer has probably handled it already. I'll still look at how PendingScore gets cleared to be sure. The test posts 1234 and then 1500 back to back, waits, and then checks three things: no NullReferenceException is logged, BestScore is 1500, and PendingScore is null.